Several test classes carry their own private copies of the same UI-driving helpers: finding a control by name, walking all child controls, and clicking a button by its caption. Consolidate them so every test uses one shared set. That way the behaviour stays consistent and fixes land in one place.

The DataExtension test class defines its own private Click, which finds the first Button among all descendants whose Text, with "&" stripped, equals the caption and then calls PerformClick. It also defines its own recursive All. The SurveyUI and BulkCopyManager tests each keep an identical private Find<T> that returns the single control found by name through Controls.Find with searchAllChildren. The shared Dialogs class in ScientificComputing.Tests already offers internal All and Click with the same logic, so the local copies are pure duplication.

My plan is to delete the local helpers and add `using static ScientificComputing.Tests.Dialogs` so the existing call sites resolve unchanged. Find<T> moves into Dialogs as internal, and I drop the BulkCopyManager copy alongside. The behaviour has to stay the same: Click still ignores mnemonic ampersands and takes the first match, and Find still demands exactly one match. I still need to check that no other test class keeps a same-named private helper that would now clash or silently shadow the shared one. The existing dialog tests passing unchanged is the check here.